The level-select scene script is harder to read than it should be. The local that holds the extra screen height is misspelled and reads like a typo wherever it is used. The scroll-easing code multiplies elapsed time by one, which suggests a speed factor that does not exist. The level grid code has similar noise. I want these spots cleaned up so the code says what it means, with no change in behaviour. Layout sizes on every screen shape and the scroll timing must stay exactly as they are.

Right now the layout method computes offectHeight as screenHeight / (screenWidth / 720) - 1280. Per the comment, that is 280 at 1080x2340 and 0 at 1080x1920. It adds this to the height of the outer Scroll View, its Viewport/Content, and each chapter1 to chapter7 inner Scroll View. "offect" is just a misspelling of "offset". The name is local to this method, so I can rename it in one place. I have to catch every use, though: the two outer assignments and the one inside the loop. If I miss one, the build breaks, so a missed spot cannot slip through unnoticed.

In the scroll-snap code, lerp is set to startTime * 1f. Multiplying a float by 1f does nothing. The comment already says the factor equals elapsed seconds, and the scroll snaps onto the target once lerp reaches 1f. I could turn the 1 into a named speed field, since the code hints at a tunable rate. Nothing asks for tuning, though, and the comment describes the factor as plain elapsed time. So I am dropping the multiplier rather than adding a new knob. The Mathf.Lerp call and the lerp >= 1f check keep the same inputs.

The same cleanup applies to the LevelContent grid code, where (int) casts wrap i / 3 and index / 3. Those casts are only no-ops if i and index are already int. I still need to check their declarations, because with a float the cast changes the result. For tests, I would pin down that the added height is still 280 at 1080x2340 and 0 at 1080x1920. I would also check that the scroll snaps to targethorizontal once a second has passed, and that grid positions such as i = 4 at (0, 790) and i = 29 at (235, -970) do not move.